The StateUpdates constructor takes its order arrays as the implementation-package Order type. Account, CashBalance, Position and Quote are already the public API types. Callers building a state update from public solbenia.api.Order objects cannot pass them in. The constructor should accept the public Order type for all five order arrays.

Today the StateUpdates constructor already takes accounts, balances, positions, closedPositions and quotes as solbenia.api types. The five order arrays are the exception: newlyIssuedOrders, ordersWithChangedParams, filledOrders, ordersBecamePending and reworkedOrders are typed as solbenia.api.impl.Order. StateUpdates2 is moving its own signature to the public types (Account, CashBalance, Position, Ticket, Quote, Order, Message), and it chains straight into this base constructor. So the base has to take solbenia.api.Order[] too, or the chained call will not type-check.

I am changing only the parameter types and keeping the same order and arity, so existing positional callers still line up. The assignments into the backing fields come right after, so those fields, and any order getters, probably need to become solbenia.api.Order[] as well. I still need to check them, along with anything that serializes these arrays. I also need to check other call sites that pass impl.Order arrays; they probably need updating. A test should build a StateUpdates2 from public Order arrays and assert that the base getters return those same arrays unchanged.